The test helper that builds a sample member (matricola with TipoPosizioneGiuridica 'IX') only creates the AnagraficaPersona and DatiIscritto rows. It creates no legal-status history for that member. Code under test that reads the status history therefore finds nothing for the fixture, and tests can't exercise that path. The fixture should also carry a status history entry consistent with 'IX', and it should stay repeatable across runs.

Right now the setup helper deletes the member's dependent rows (RimborsoDistEsat, DettDistEsat, Ruoli), then the DatiIscritto and AnagraficaPersona rows. It then inserts a fresh AnagraficaPersona for 'VERDI ANNA' and a DatiIscritto with TipoPosizioneGiuridica 'IX', and returns the new IdDatiIscritto. Nothing goes into VarGiuriIscritto. Any logic that derives a member's legal position from that history, probably by decorrenza date, sees an empty history even though DatiIscritto says 'IX'. I'll insert one VarGiuriIscritto row by selecting IdDatiIscritto from the just-created DatiIscritto, so the foreign key lines up. It gets 'IX', the matricola, and fixed dates of '2000-01-10' for both DataDecorrenza and DataDelibera, early enough to precede any test reference date.

Cleanup has to match. I'll add a delete from VarGiuriIscritto by Matricola before the DatiIscritto delete. Otherwise a rerun leaves a duplicate history row, or the DatiIscritto delete hits a constraint. I'm filtering by Matricola rather than the "IN suoi" subquery because the row carries the matricola directly. Other tests that assume an empty history still need a look, and so do any tests that add their own variations. A test should pin that the status resolved for the fixture is 'IX' from the history, and that repeated setup leaves exactly one history row.